In the Amazon import window, double-clicking an order in the main grid does nothing. Users expect it to show that order's items, as the Gambio import already does, so they can check an order's contents before importing it.

The handler MainDataGrid_OnMouseDoubleClick on the Amazon import window is wired up but empty, so a double-click is silently ignored. Each focused row should be an OrderAndShipmentFee, which carries OrderWithOrderItems with the Order and its OrderItems. That is everything an item view needs. I'll open a modal AmazonOrderItemsWindow for that order and its items, with GetWindow(this) as Owner so it stays centred and on top. That mirrors the Gambio import behaviour instead of inventing a new interaction such as a detail pane.

Edge cases: a double-click on the header or on empty space can leave no focused row, or a row of another type. The pattern match on GetFocusedRow() makes that a no-op. Failures while building the window go through Common.HandleException and Common.ShowExceptionMessageBox, as other handlers do. I still need to confirm the item window's constructor. A test should check that double-clicking an order opens the items of that order, and that double-clicking with no row focused does nothing.